The webhook controller's signature check helper only accepts a byte array. The request handler already holds the raw body as a string, so it has to encode it at the call site. The helper should accept the body string directly, with accept/reject results exactly as today.

Today VerifySignature takes a byte[] body. It computes HMACSHA256.HashData over that body, keyed with the UTF-8 bytes of the secret. It parses the trimmed hex header into a stackalloc span and compares it with FixedTimeEquals. The handler reads rawBody as a string and calls Encoding.UTF8.GetBytes(rawBody) inline before passing it in. So the encoding decision sits in the handler, away from the hashing that depends on it.

I'll change the parameter to string and do the UTF-8 encoding inside the helper, next to the secret's encoding. Because the encoding is still UTF-8, the hashed bytes are the same as now, and outcomes shouldn't change. The call site then passes rawBody directly. Any other callers that pass bytes probably need updating too, so I'll search for them.

A test should pin down three cases. A body with non-ASCII characters and its correct hex signature is accepted. A wrong or malformed header is rejected. Whitespace around the hex is still tolerated through Trim.